Two online race screens misbehave when the server is slow or the screen is reopened. On the unranked screen, after one race has been found and run, going back and asking again while the server never answers ends in the 20‑second timeout but then starts a race anyway, against the previous race's opponent. On the ranked screen, opening it with the quarter mile selected lists the opponents and the player twice. After a timeout the player should stay on the unranked screen with no race started, and the ranked standings should appear once. Both cases need in-process tests.

On the unranked panel, the code that prepares a new request clears waitingOnServerTimer, doneWaiting and serverResponded, and sets chosenRaceType back to "Random". It leaves chosenSessionData alone. After a successful race that field still holds the last opponent's session. When the next request runs out of time, the panel probably goes on with whatever chosenSessionData holds, so the old opponent is raced again. I will null the field in that same reset. That is simpler than guarding every place that reads it, and it makes each request start from a clean state, as the other resets already do.

On the ranked panel, Update compares currentState with m_pRaceLengthToggle.isOn and calls OnChangeRaceLength when they differ. The existing comment says currentState starts false. So if the toggle is already on, the first frame fires a second request after the one TurnOn already sent. Both answers add rows, and the grid fills twice. TurnOn already calls RemoveAllItems before it asks. I will have it also record the toggle's current value in currentState at that point. Then Update asks again only when the player actually flips the toggle. I will reword the comment in Update to match. I prefer this to dropping the request from TurnOn, because the screen should show standings as soon as it opens and not one frame later.

The tests go in a new class in the in-process collection, next to the existing online race tests. They reuse the Run and Submit helpers from OnlineRulesTests, so those helpers need to be internal instead of private. For the unranked test I submit a class 1 quarter-mile run, open the unranked screen and race. Once GamePanel is up I go back. Then I pause Soaring through HandleOnApplicationPaused(true) so the server cannot answer, race again, wait past the 20‑second timeout, and check that the unranked panel is still the current one. A finally block unpauses and walks back to the starting menu, so a failure does not leave the shared process broken for later tests.

For the ranked test I submit ten runs with slightly different times. I open the screen through EngineHost.Post so that it opens before the frame's updates, the way a tap does. That order is what exposes the extra request from Update. After a second I check that the ranking grid holds exactly 11 RankedItem children: the ten opponents plus the player.